When a column is matched to an existing group by name, the key handed back to callers is the group's own key instead of something tied to the member being processed. Callers expect the node ID of that member's column, so column grouping links to the wrong entity.

In GetGroupingInfo, the column branch finds a matching group, builds a GroupingInfo from key and the group's DelegatedIDs, and then sets groupmembKey to key as well. That returns the group identifier twice and throws away what the caller needs: an identifier for the column behind memberKey. Downstream code probably uses groupmembKey to reference the member's node, so passing the group key makes the link point at the wrong thing. The fix is to look up the column for memberKey through DBManager.Instance.GetColumn and return its NodeID. I also update the summary comment to describe this.

The column variable passed by ref must already be declared in that scope. I still need to check that, and what GetColumn does when no column exists for memberKey, since NodeID would then be read from a stale or empty object. A test should group two same-named columns and assert that groupmembKey equals the second column's NodeID, not the group key.